The Hangar scene can't be driven in our headless host. The prefabs and the scene root get built, but almost nothing on them is wired up. Buttons don't call their handlers. Cards have no hit areas or tags for the scene's raycasts. Feature cards have no grade stars. The help and score-board foils start visible. The player form has no badges. As a result, no test can buy a unit, confirm, upgrade a feature, or open the player form. I want the Hangar assembled fully enough that a new player's career can be played through it in tests, the way the Title scene already can.

Today `Register` only maps "Hangar" to its builder and declares the FeatureCard, CarouselCard and RankPanel prefabs with no setup. It also adds an Image to carousel cards and a few components to the score-board foil. The `Hangar` builder itself only creates a blank 256×256 picker texture and the three coin shop buttons. Everything that the authored prefabs would normally supply is missing. That includes button listeners, collider sizes, the tags the scene's raycasts filter on, the star children of a card's grade, and the badge controls on the player form's info panel. A test that presses Buy or ButtonA, or taps a grade star, has nothing to hit.

I'll do the setup in the per-prefab callbacks and in the root callback. `Build.Extra` is keyed by type and only adds components. It can't size a collider, name children, or bind a handler to a particular instance's method. Two small helpers keep this readable. `Collider` adds a BoxCollider2D of a given size and sets the tag the raycasts expect: "FeatureCard", "Filling", "Unit" and "Form". `Listen` attaches a click handler. It either reuses or adds a Button on the part itself, or creates a named child Button via `Build.Part`, and named children are what the tests press by name ("Buy", "ButtonA", "ButtonB", "Claim", "Reset", "PlayerStat"). The `??` on `GetComponent` assumes a missing component comes back as a true null in this host. That probably holds here, but it's worth a look.

For feature cards, I give the card a 160×200 rect and a matching collider, and add a Shadow on the icon. I build five stars as Star1 to Star5 under the grade, each listening to its own `OnClick`. The progress panel gets its own 160×40 "Filling" collider and a listener for `OnClickFilling`. GradeStar needs an Image through `Build.Extra`, like CarouselCard. Carousel cards get a 300×200 "Unit" collider. The order matters. Stars are indexed by `ActualGrade`, so the array has to line up with grades 1 to 5, and a tap on `Stars[ActualGrade]` must be the next grade.

In the scene root, I fill the picker texture with a gradient so that picking returns distinct colours rather than blank pixels. I size the picker image to 256×256 with a zero pivot, so that local coordinates map straight onto pixels. The colour form gets a "Form" collider. I move Features down to y −250, clear of the carousel. HelpFoil and ScoreBoardFoil start inactive. Otherwise they sit over everything from the first frame, when they should only appear once the first feature cards bring them. The rest of the buttons get wired: fight, map, score board, stash, the quick-service pair, buy, confirm A/B, claim, the three player tabs (1, 2, 3) and reset. FullService needs its `image` set, because the quick service probably tints it. FightButton needs a Text child. The unit-name field and the multiplayer toggle forward to their handlers. I create one BadgeCtrl per value of the Badge enum under the info panel, so the form has something to show for each badge.

Elsewhere, the remote save and load paths dereference `LocalData.Instance` without a check. Running a fresh career in tests can reach them before that exists, so those checks need to tolerate a null instance.

The tests should pin down the new-player path. A fresh save starts with no units, the default stash, and the front card at index 0 offering a tank. Buying through the confirm form and dismissing the help foil leaves the owned unit first, and panning moves to the next card. An upgrade should be tested by tapping the next star and confirming with ButtonA, checking both the live player and the saved mission.